Rejecting a document does not behave the same at every approval step. When ACARTER rejects (product 4), the document goes back to its initiator and the workflow terminates. When DBROWN rejects a product 5 request, the workflow keeps running instead. The status becomes "Reject", but the document is reassigned to ACARTER, HCLARK, ABAKER and WJONES. A YKING reject on product 6 after two approvals probably has the same fault. A reject should always return the document to the initiator and end the workflow, wherever in the approval chain it happens.

Each approval state in this workflow is built from event-driven branches, and each branch wraps an approve or a reject activity. Some reject branches follow the reject with an initiator activity and a terminate activity. The product 4 path, for example, is covered by the existing test that expects "terminated". Two branches do not. eventDrivenActivity28 holds only rejectDocumentActivity14, and eventDrivenActivity32 holds only rejectDocumentActivity16. After those rejects run, the branch has nothing left to do. The state machine stays active and moves on to the next set of assignees, which matches what the current RejectAtRejectDocumentActivity14GoesOn test records.

So the cause is structural, not a service bug. The reject activity only records the rejection and sets the document status. Handing the document back and ending the instance is done by the activities that follow it in the branch, and these two branches never got them. I am fairly sure rejectDocumentActivity14 is DBROWN's step for product 5, because the existing test shows that. I think rejectDocumentActivity16 is the later step reached on product 6 after two approvals, but I want to confirm that against its state before I rely on it.

The fix that fits the code is to copy the shape of the working reject branches. I will add an InitiatorActivity and a System.Workflow TerminateActivity after each of the two rejects, in that order, so the initiator assignment happens before the instance ends. Following the existing numbering, the new activities are initiatorActivity14 with terminateActivity14, and initiatorActivity16 with terminateActivity16. Each needs a field declaration, construction in InitializeComponent, a Name assignment, and an Activities.Add into its branch after the reject. I considered a SetState transition to a shared "rejected" state instead. But the other reject branches already terminate inline, and a second pattern would make the designer file harder to read. I also won't make the reject activity terminate on its own, because that would change every branch that already does this explicitly.

Ordering inside InitializeComponent matters a little. Construction only has to happen before use, so I will place the new constructors next to their reject siblings. The property setup should sit near the matching reject setup, for consistency with the rest of the file. I should check whether the working initiator activities set more than a Name, such as an interface type or a correlation. If they do, the new ones need the same, or the initiator step may not reach the document service.

The existing test that asserts the workflow goes on after a DBROWN reject is now wrong. It describes the bug, so it should go. The single product 4 reject test can become a theory covering three cases: product 4 with no approvals, product 5 with no approvals, and product 6 with two approvals before the reject. Each case should assert that the instance ended with "terminated", plus whatever assertions the current test already makes about the document going back to the initiator. The product 6 case is what confirms that rejectDocumentActivity16 is really reached after two approvals. If the path is different, the test will say so.

One edge case: the approve branches in these same states must keep their current behaviour. The completion test for the full approval chain should still pass unchanged, which guards against attaching the new activities to the wrong event-driven branch.